The callback hooked to the UITexture's onRender event in NguiShaderTest is named CheckPos, but it does not check positions. It initializes the material once, when it first arrives. The misleading name makes the script harder to follow, so the callback should be renamed to describe what it does.

Right now OnEnable subscribes CheckPos to _oriImageTex.onRender, and OnDisable unsubscribes it. Its doc comment says it runs on every render of the picture but only initializes once, when the material first arrives. The body only acts when _mat is null. The name points to position checking, which is misleading to anyone reading the Update logic or the event wiring. I'll rename it InitMaterial so it matches the doc comment. I'm not splitting the logic or moving setup elsewhere, because the per-render hook is how the material is delivered.

The signature stays public void taking a Material. The subscription and unsubscription must both use the new name. If they differ, the script would not compile, because the old name would no longer exist. Because the method is public, anything outside this script that refers to CheckPos still needs a look, such as another script, an inspector-wired event or a SendMessage string. A quick check should confirm that enabling and disabling still initializes _mat exactly once and that the handler detaches cleanly.